The level now starts with Ada as the active hero instead of Nature. Most tests were written assuming Nature is active once the level has loaded. The shared level setup for tests should still let them begin with Nature active, the way a player would get there. Tests that want Ada should be able to opt out simply.

Right now `Scene.Level` starts the level, runs the caller's `build`, silences the error stream, runs 30 frames and returns the `PlayerManager`. Its doc says the heroes land with Nature active. Once `PlayerManager` begins with `charActive` set to 1 before `SwitchChar`, Ada is active after spawning, so every test built on `Scene.Level` would silently switch which hero it drives. I could rewrite each test to use Ada. But most of them exercise Nature, so I'd rather keep Nature as the default and reach it the way a player does: press Q after landing, then give it 3 frames to switch.

I'm adding a `nature` parameter that defaults to true. Tests that want Ada pass false instead of pressing Q themselves. That covers the Ada bullet and dash tests and `BatedorJumpsTowardHeroOnHigherGround`. It also means `PlayingTests.Play` can delegate to `Scene.Level` rather than copying its steps. Tests that skip `Scene.Level` and read `.nature` directly probably need to look at `.ada` now. The level test should pin down that Ada is the one active and followed by the camera, and that Nature's collider, animator and renderers are off.